When a source is calibrated by rectangles across several frequency bands, every band after the first appears to be calibrated against step data left over from earlier bands. The result is wrong Kelvin values whenever step heights differ between bands. Each band should be calibrated only against its own steps.

Today one `input_sources` list is created before the loop over `bands_in_file`. The same list is then handed to `source.Calibration_by_rectangles` for every `band_i`. That method fills the list with the cut-out steps. So by the second band the list probably still holds the first band's steps, and it keeps growing with each band. The ADC-to-Kelvin factor for later bands is then taken from the wrong or mixed steps. This stays hidden as long as every band has the same step height, which is what the existing test uses: 700 ADC everywhere.

The simplest fix is to create a fresh list inside the loop. Clearing the shared list at the top of each pass would also work, but it is easier to get wrong. I should still check whether anything after the loop relied on the list holding all bands' steps. The test should use a different step height per band, 600 + 100 n ADC. It should then assert each band's Kelvin/ADC ratio on its own line, not only the average.